The schedule edit dialog in the channel recorder does not react correctly when the entered schedule is checked. Duplicate schedules, invalid parameters and schedules that would be cut short are not reliably caught and reported before the schedule is accepted. The dialog should refuse each of these cases and show the matching warning.

The validation method takes the ParamState returned by inputItem.CheckParameter and walks through a chain of checks. The first check requires every bit of DateTimeDuplicateAll to be set. A later branch fires on any bit of ErrorMask. Inside the NotApplicable branch, a nested check looks at DateTimeOverlapped. My suspicion is that these masks don't match the flags CheckParameter actually reports, which is probably Duplicated, Invalid and Truncated. If so, the wrong branch runs or none does, and a bad schedule can slip through. I still need to check CheckParameter to confirm which bits it sets for each condition.

I could make CheckParameter return the older flag combinations instead. I'd rather not, because other callers probably rely on its current output. The smaller fix is to have the dialog test the flags it really gets: Duplicated as a full mask, Invalid on any bit, and Truncated inside the NotApplicable branch. The existing comment should be updated to match.

The order of the branches stays as it is, so a state that carries several flags still hits the duplicate check first. Tests should feed each flag, alone and in combination, and check three things: the method returns false, the expected message appears, and the expected control receives focus.